The scanner info screen on phones shows the generic default icon for the Micro II Color, Micro II Color Black and Lunaa scanners. These models should show their own pictures so users can recognise which scanner they are viewing, as they already can for Micro, Leo, Eva and the others.

Right now ScannerInfoPhoneActivity picks the picture with a switch on ScannerItem.ScannerType. It maps Micro and Micro2 to micro_icon, plus Leo, Eva, Sp and Spider2, and sends every other type to default_icon. The ScannerType enum is gaining several new members. Of those, Micro2Color, Micro2ColorBlack and Lunaa are the ones this screen should picture. Nothing in the switch names them, so they fall into the default arm. I'll add arms for all three: both Color variants point at micro_2icon, and Lunaa points at lunaa.

I'm keeping the switch-expression form rather than moving to a lookup table, because the existing shape and its comment about shared pictures already cover the sharing case. I'll update the comment to say the two Color variants also share a picture. The other new types, Mephisto, Mephisto II, the Mephisto and Ray bundles, turntable and Spider station, still fall back to default_icon here, even though the list adapter gives them logos. That difference may deserve a look later. I also need to confirm that the micro_2icon and lunaa drawables exist in the resources. A test should check that each of the three types resolves to its intended drawable and that an unlisted type still gets default_icon.